The ZipCodes entity lets you read its columns, but you cannot navigate from a zip code to the records it is linked to. Code has to query for the addresses that use a zip code, or for the owning company, by hand. ZipCodes should offer the same association navigation the other model entities are getting: its child Addresses and its parent CompanyInfo.

Right now ZipCodes exposes only GetTableType and its column properties. The relations EntityRelations.ZipCodes_Addresses and EntityRelations.CompanyInfo_ZipCodes are what the new accessors resolve against, so their definitions still need a look to confirm they exist. The other entities, such as CompanyInfo, CompanyLocation and Categories, are gaining an "Association Properties" region, and ZipCodes should match. I'll add a forward collection, Addresseses, typed ReadOnlyEntityList<Addresses> and backed by GetManagedChildren. I'll also add a parent reference, CompanyInfo, backed by GetParent with PersistenceManager.DefaultQueryStrategy.

I'll keep the exact pattern the siblings use: a virtual getter that first asks GetInterceptor and falls back to a private Impl method. Inlining the query would skip interception and break consistency. The RelationProperty attribute names and QueryDirection values (Forward for children, ParentQuery for the parent) must match the relation names exactly. A zip code with no addresses should probably yield an empty list, not null, and a missing parent is whatever GetParent returns. That behaviour still needs checking. Tests should check that the children of a zip code match the Addresses rows holding its key, and that CompanyInfo resolves to the owning company.